Many C# source files in the ERP.Core project carry `using` directives that nothing in the file references. Among them are ControlzEx.Theming, TomsToolbox.Wpf, Microsoft.Xaml.Behaviors.Core and various internal ERP namespaces. They add noise, build warnings and false dependencies. I want them cleaned out without changing behavior.

This view model file opens with a long list of `using` directives. Several of them look unused by anything in the body: ControlzEx.Theming, Microsoft.Xaml.Behaviors.Core, Notification.Wpf.Classes, TomsToolbox.Wpf, ERP.Core.ApplicationService and ERP.Core.ViewModels.Helpers. They hide the file's real dependencies and can mislead whoever later tries to drop a package such as TomsToolbox or ControlzEx. The same pattern appears across many other view models, user controls and models, so I am making one sweep through them rather than fixing a single file.

I only delete a directive when the IDE or compiler marks it unused. I keep Notification.Wpf, MaterialDesignThemes.Wpf, MindFusion.Diagramming and SpreadsheetLight, because the file probably still uses them. Extension methods and XAML-facing types are the risky edge cases, since a namespace can look unused while it supplies an extension method. My test is simply that the solution still builds with no new errors and that affected screens behave as before.